Nothing checks how the KPI reports page loads its first report. It should open on the production report of the store the user last selected. It learns that store by reading the user's data from the browser's local storage, and that read is asynchronous. If the page fetches before the read finishes, it could ask the server for the production report of an empty store id. That request is wasted and may show nothing or an error. I want a test proving the page waits for the selected store and never asks with an empty id.

The report page tests share a `PagesContext` base and override `Answer`, which returns canned JSON per request path. It returns the store list for "/api/stores" and product-range data for the product report, and null for everything else. The existing tests sign in a user with a user id claim and the finance reports claim. Both repeat the same `SignIn` call with the same two claims. A third test would need it again, so I'll pull it into one private helper that all the tests call.

The new behaviour to pin down is on `KPIReports`. The page gets its selected store from local storage through JS interop, under a key that probably starts with "userdata-" followed by something user-specific. I'll set up `localStorage.getItem` with a predicate on that prefix rather than an exact key, so the test doesn't depend on the random user id the sign-in generates. Setting the result only after rendering matters. During the first render the storage call is still pending, which recreates the real gap where the page doesn't yet know its store. If I answered the call before rendering, an eager fetch with an empty id could never show up.

To see what the page asked for, `Answer` has to record every path before deciding its response. That means changing it from an expression body to a block body that enqueues the path first. The canned answers themselves stay the same. I'll store paths in a `ConcurrentQueue` rather than a list. The HTTP handler may run off the renderer's thread while the test reads the collection inside `WaitForAssertion`, and a plain list could throw or miss entries.

The assertions come in two steps. `WaitForAssertion` waits until the production KPI path for `StoreId` has been requested. Then I check that the same path with `Guid.Empty` was never requested. Checking the empty-id path only after the correct one appears is enough in practice: an early fetch would happen before the store is known, so it would already be in the queue by then. A stray request made later wouldn't be caught, but that isn't the failure I'm guarding against.

One thing still needs a look. The production endpoint falls through to a null answer, and I need to confirm what `PagesContext` does with null, probably an empty or not-found response. The page must tolerate that without throwing during render. Otherwise the test could fail for a reason unrelated to store selection. I also need to confirm that the JSON I return from storage, an object with `SelectedStoreId`, matches the shape the page deserializes. If the real stored object has other required fields, the page might reject it and never fetch.

The test is synchronous. It doesn't await anything itself and relies on `WaitForAssertion` for timing, unlike the async revenue test, which awaits. If the page currently fetches with an empty store id, this test will fail, and the page's load order will need fixing before it passes. The test should pin down two things: the production report is requested for the stored store id, and no request goes out for the empty id.